The field on the boss 3 minion script that points back to the boss object is called `myMonth`. The name says nothing about what the field holds, and it confuses anyone reading the absorb and flee logic. The field should be renamed so that it clearly means the owning boss. Every place that sets or reads it, including the boss movement script that spawns the minions, should use the new name. Behaviour must stay exactly the same.

In `boss3_attack`, `myMonth` is an internal GameObject that `boss3_move` assigns when it spawns a sun. It sets it to `this.gameObject`, the boss root. The attack script then uses it in several places. `Start` uses it to fetch `boss3_move` into `bo3m`. `Update` bails out early when it is null. Both hand-back paths use it to find the child "boss", and when the minion flees after `stime逃跑时间 > 3` or when its `boss3_eaemy` is flagged `run`, they add its hp to that child's `boss3_hp`. The name `myMonth` has no link to any of this, so I want `myBoss`, which says what the field actually references.

This is a pure rename. I keep the field `internal` so that `boss3_move` can still assign it. Every reference in this file has to change. The assignment in `boss3_move` must change as well, or the build breaks. Because the field is not serialized, no scene or prefab data is lost. I should still search the project for any other users of `myMonth`, since they would probably fail to compile too. For testing, it is enough that spawned suns still return hp to the boss on flee or run, and that they do nothing before the boss reference is set.